Some local variables in the aircraft controller have cryptic names that say nothing about what they hold. One is the array of mesh colliders that get tagged "AIRPLANECOLLIDER", another is the speed threshold for the stall check. Readers have to decode them before they can reason about collision tagging or stall behaviour. The names should state their purpose, and behaviour must not change at all.

In `AddColliderTags`, `_mcs` holds every `MeshCollider` found by `FindObjectsOfType`. Those whose name contains "COLLIDER" are tagged "AIRPLANECOLLIDER", which `OnCollisionStay` relies on. In the stall logic, `ibas` is 120 when `massa` is under 10000 and 200 otherwise. It is compared against `TGAircraftFacade.IAS` together with `!wheelsManager.anyHitsGround()`. The underscore prefix on `_mcs` reads like a field convention even though it is a local. `ibas` means nothing to a reader, even with the comment above it mentioning 120 and 200 km/h. I'm renaming them to `meshColliders` and `stallSpeed`.

This is a pure rename. The `< stallSpeed` comparison, the 10000 mass cutoff, the 0.05 step and the -10 clamp all stay exactly as they are. Both variables are method-local, so nothing outside these methods can reference them. I still want to confirm that neither new name shadows a field of `TGAircraft`. No test should change outcome. The stall threshold switching at the 10000 mass boundary and the collider tagging should behave identically before and after. The same cleanup goes into the related scripts, so the project's naming stays consistent.